The plugin property types that build actions use to describe their settings fields have overlapping names. A single-line text box is called String in some actions and SingleLineText in others, and a multi-line box is MultiLine in some and StringMultiLine in others. Integer and enum dropdown fields have their own names too. Plugin authors cannot easily tell which name to use, and the UI code has to treat the synonyms alike. The property types are being cut down to one clear name for each kind of input. This Octopus push action needs to declare its fields with the unified names so it still builds. Its settings should look and behave exactly as they do now.

This action declares each setting through a PlugInProperty attribute. The attribute's Type says which input control the UI renders. Today it uses PlugInPropertyType.MultiLine for PackageFiles and String for the single-line fields: WorkingFolder, ServerUrl, ProxyServer, Username, ProxyUser, ConfigurationFile and Space. It uses Enum for OverwriteMode and Integer for PushTimeoutInSeconds. Other actions describe the same controls as SingleLineText or StringMultiLine. So the enum carries several names for one control, and each action picked whichever name its author happened to find.

The unified enum keeps one name per control. Text replaces String and SingleLineText. Memo replaces MultiLine and StringMultiLine. Selection replaces Enum. Numeric replaces Integer. The pip, Octopus pack and SSH actions are moving to the same names, so this file just has to follow. Once the old members are gone, any attribute still pointing at them fails to compile. That makes the compiler a decent check that nothing is missed across the project. I could keep the old names as obsolete aliases to soften the move. But that keeps the ambiguity the cleanup is meant to remove, and every action in the solution is being updated together anyway. A plain rename is the better fit.

What matters is that each field still gets the control it had. PackageFiles is a string array, and it must still get a box that takes one entry per line and keeps Size = 4, Patternable and the placeholder. Nothing about how the lines are split into the array should change, though it is worth checking that the code converting a multi-line value into string[] now keys on the new member. OverwriteMode keeps ValueOptionsGetterType = typeof(EnumPlugInPropertyValueOptionsGetter). Selection therefore still needs that getter to fill the dropdown, and Default = "FailIfExists" must still resolve to a member of OctoOverwriteMode. PushTimeoutInSeconds keeps Validation = PositiveIntegerOr0 and Default = "600". The new numeric type should still parse into an int and accept 0, which the description says falls back to 600 seconds. ConfigurationFile keeps UseFileSpecs and FileSpecs = "txt", so those options must still work on a plain text field.

I am only changing the Type member. DataMember orders, property names, groups, descriptions, IsUserNameField flags and defaults all stay as they are. Saved action configurations are probably stored by property value and not by control type. Even so, I should confirm that nothing serializes the PlugInPropertyType name itself, because a stored "String" or "Integer" would no longer map to a member.

Elsewhere in the project, every other use of the removed members has to move too. That includes any switch in the property editor or renderer that handles them. The visibility rule operator in the pack action changes from PlugInRuleOperator.Equals to EqualTo, probably because a member named Equals is easy to confuse with object.Equals. Any rule in this file that uses that operator would need the same fix. I will search the project for the old names before calling the rename complete.

For tests, I want a reflection check over this action's properties. It should assert each attribute's Type: Memo for PackageFiles, Selection for OverwriteMode, Numeric for PushTimeoutInSeconds, and Text for the other fields listed above. It should also confirm that Size, Default, Validation and ValueOptionsGetterType are unchanged. A data-contract round trip of a configured action would show that saved settings still load. A render check of the settings form would catch a Memo or Selection field that the UI no longer draws correctly.